The cellular automata map generator only ever produces empty or filled cells, so every filled cell reads as the same kind. The Reworked level generator's callers pass a count and read each cell's value as one of that many keys, expecting cells of types 1 up to that count to grow into separate clusters. Today they always get type 1 and cannot tell groups apart. The generator should seed and grow several filled types in clusters, with 0 still meaning empty, and keep smoothing the map into solid shapes as before.

Today GenerateMap fills each cell with 1 or 0 based on config.fillPercent. It then runs SmoothMap once per smoothingProcesses. SmoothMap counts the neighbours equal to 1 in the clamped 3×3 window. A cell becomes 1 above neighborsThreshold, 0 below it, and keeps its value when the count equals it. So the parameter only sets how many passes run, and the output is binary. Callers treat that parameter as the number of types and read each value as a key, which a binary map can't satisfy.

I'll let smoothingProcesses mean the type count and fix the pass count at four in a constant. Seeding gives a filled cell a random type from 1 to the count. Smoothing keeps a per-type tally of the neighbours, reused and cleared for each cell. The threshold test uses the total of all filled neighbours, so shapes grow as before. A cell that fills takes the most common filled type around it. Ties go to the lowest type, because the strict comparison starts from type 1. I'm not adding a new parameter for the pass count, because callers already pass this value as the type count. Array.Clear needs System in scope, which still needs a look. The tally is indexed by cell value, so every value must stay in 0..types. A count below 1 would probably break seeding and indexing, so callers must pass at least 1. With one type the result is still binary, but with four passes rather than the old count.

A unit test should check that every cell lies in 0..N and that a seeded map with several types yields more than one filled type. It should also keep the tie and equal-threshold behaviour. The paired integration test starts free play with the Reworked generator data overridden in. It should confirm the underground rooms are still joined by paths.